The statistics counters (launches, levels and scenes loaded, app activations, gold and gems collected, spent and bought, Facebook and Twitter shares, in-app purchase counts and values, play and active time) each have their key string declared in the main prefs class. The cloud statistics sync needs the same names, so the names exist in more than one place and can drift apart. I want one shared place that owns the statistics key names, used by local storage and the cloud side alike. Players' existing saved values must read back unchanged.

Right now PrefsKeysMain declares a public static string for every statistic, and each one equals its own field name: launchCnt, totalLevelsLoaded, totalGoldCollected, inappBoughtCount, totalTimePlayed, lastinappVerifiedGameplayTime and the rest. The getters and setters pass those fields straight to SimpleCrypt.GetInt, SetInt, GetFloat and SetFloat. The class summary already says the statistics live "under their cloud names". In practice, though, the names are declared here, and the cloud code probably has its own copy. Two lists of the same strings is where a mismatch will eventually creep in.

My plan is to take the statistics keys out of PrefsKeysMain and have every accessor read them from CloudStatisticsKeys. That way one class owns the names the cloud knows, and local storage follows it. I also considered keeping the PrefsKeysMain fields as forwards to the new class. I'd rather not. Two public entry points for one name would let new code pick either one, and the point of the change is to have a single owner. Deleting the fields means the compiler reports every caller that still uses the old ones.

The risk that matters most is stored data. SimpleCrypt looks values up by key string, so each value in CloudStatisticsKeys has to match the old literal character for character. Odd casing must carry over exactly too: totalinappVerifiedValue, lastinappVerifiedValue and lastinappVerifiedGameplayTime use a lowercase "inapp", unlike totalInappValue and lastInappValue. inappVerifiedBoughtCount must keep its spelling as well. If I "tidy" any of these, existing players' counters silently drop to the getters' defaults. Most of those defaults are 0 or 0f. getinapsVerifiedBought is the exception: the caller passes its default in. Before I rely on CloudStatisticsKeys, I need to confirm it defines all of these names with those exact values.

Not everything moves. raterYesWasClicked, purchaseMadeSinceLastInapp, purchaseMadeSinceLastInappVerified, the rater counters (raterAskedLastMultiRoundsPlayed, raterAskedLastMultiRoundsWon, raterWasAskedAtSceneCount), firstVersion and lastVersion are not statistics the cloud tracks. They stay in PrefsKeysMain unchanged. The resource accessors stay as they are too. I'll reword the class summary so it points at CloudStatisticsKeys rather than a vague "cloud names".

Other code has to follow. Detailed statistics build their key by appending a suffix to a base name. GameplayResources adds the collection source to totalGoldCollected and totalGemsCollected. GeneralStatsCounter adds the purchase category to totalGoldSpent and totalGemsSpent. Those lines currently reach into PrefsKeysMain, so they need to use CloudStatisticsKeys. The resulting composite strings come out the same as long as the base values match, so the detailed stats already recorded keep their keys. Any other references to the removed fields, for example in analytics or the cloud sync itself, still need a look. The build will point them out.

A test should write a value with SimpleCrypt under each old literal key and check that the matching getter returns it. It should cover both the int and float families, and especially the mixed-case inapp keys. A second check should build a detailed-stat key from CloudStatisticsKeys.totalGoldSpent plus a category and compare it against the old concatenated string. That catches any naming drift between the local and cloud sides.